The image viewer's OpenGL check compares RuntimeSystem.Platform against PlatformID.Win32S. That comparison doesn't match the platform enumeration the rest of the runtime uses. As a result, the rule "no OpenGL inside a terminal-server session on Windows" does not reliably apply to Windows. OpenGL selection should follow the runtime's single platform identification for Windows.

When USE_OPENGL is on, the viewer tries OpenGL drawing if the platform differs from PlatformID.Win32S or the process is not in a terminal-server session. Win32S is the old Win32 subset identifier. Even if the comparison compiles against the value RuntimeSystem.Platform returns, a Windows host probably never reports it. Then the platform test always passes and IsTerminalServerSession is never consulted. A remote-desktop user on Windows would get OpenGL, which the comment says should not happen. Other callers compare against several different names for Windows (Win32NT, Win, PlatformID.Windows, PlatformType.Windows). Those call sites are being moved to RuntimeSystem.Platforms.Windows, so I'll use that member here as well.

I'm keeping the logic as it is and only fixing the enum member and the comment wording. The remaining checks on ImshowRenderer and CanTransferToGPUMem stay untouched. A test should pin down that on Windows inside a terminal-server session the viewer does not take the OpenGL branch. It should also confirm that on Windows outside such a session, and on non-Windows platforms, it still takes OpenGL when the renderer and memory checks allow.